Every ad platform wrapper (AppLovin, Chartboost, Vungle, AdColony, Seldatra) copies the same on-screen / shown-since-launch bookkeeping along with identical StillShow and WasShow methods. Keep that behaviour in one shared place, so the platforms cannot drift apart and a new platform gets it for free.

Today each wrapper keeps a private showing flag and a shown flag. It sets both to true when its SDK reports an ad displayed and clears showing when the ad closes. StillShow and WasShow are copied word for word into every class. The only real difference between platforms is which SDK callback marks shown and which marks closed. I'll move the flags and the two getters into an abstract base class that exposes protected OnAdShown and OnAdClosed. Each platform keeps implementing IAdsPlatform itself, because the base class only covers the state and the interface stays the contract.

Where a callback has no arguments, I can point the SDK's callback straight at the base method: Vungle's start event, AdColony's OnVideoStarted, and both Seldatra events. That lets me delete their small wrapper methods. Handlers that take arguments or do more work just call the base method. Examples are Chartboost's location handlers, AdColony's OnVideoFinished, Vungle's OnAdFinished (which still pays the reward), and AppLovin's HIDDENINTER case (which still preloads the next rewarded ad). A test should check that shown survives a close and that showing flips on and then back off.